The network updater base class reads awkwardly. The enum member Score is written in hex while its siblings are plain decimals. The nested enum is qualified with its own outer class name from inside that class and from a subclass. The local that holds the incoming tag byte is named "local", which is easy to confuse with the Local game board field. The wanted outcome is cleaner, consistent code with no change in behaviour.

Inside UpdaterBase, the nested RemoteInstruction enum is referred to as UpdaterBase.RemoteInstruction in the abstract ProcessorType property and in the Process signature. That qualification is redundant, because the nested type is already in scope there and in derived classes. Score is declared as 0x0 while NumberOfPiecesCleared, ControllerMovement and PlayerDead are 1, 2 and 3, so the style is mixed. In Process, the first byte of data is stored in a variable named "local". That sits next to the protected Local board field and reads like a reference to it, when it is really the message's opcode. I'll rename it to opCode and drop the extra parentheses around the cast comparison.

None of this changes behaviour. Score is still 0, so the wire format stays the same, and the length check (more than one byte) and the tag-stripping copy stay as they are. The unqualified name resolves to the same type, so any overrides that I shorten the same way still override correctly. Other updaters probably use the qualified form too and should get the same cleanup for consistency, although it isn't required to compile. Existing tests should pass unchanged. A useful one would confirm that a message tagged with a processor's own byte reaches ApplyUpdate without the tag, and that a mismatched tag or a single-byte message is ignored.